The progress-bar rendering test in JobTests is needlessly slow. Finding the top edge of the green lit segments recounts every pixel of a row each time a row is checked, and neighbouring windows check the same rows over and over. The test should give the same result and assert the same thing, but without scanning the bitmap repeatedly.

Right now `lit` is a Func that counts pixels across the whole width of row y whose colour equals UiStyle.Green. The search for `top` goes through candidate rows starting at 30 and, for each one, checks the six rows y through y+5 to see whether each has more than 100 green pixels. Windows overlap, so most rows get recounted up to six times, and every count is a full-width run of GetPixel calls, which are slow. I plan to count each row once up front, over the whole bitmap height, into an int array and keep the `lit` name with index access. That way the `top` search and its threshold stay exactly as they are.

Caching only the rows the search visits would save a little work, but it makes the index bounds harder to follow. A plain array over 0 to b.Height covers every index the search can reach. The code that finds `right` and the Assert.Contains colour-distance check stay the same. The test should still find the same `top`, so its pass or fail outcome shouldn't change.